Opening the sales capture screen from the base menu holds the form in a late-bound variable, so mistakes in how it is used only show up at runtime. The sales form's prescription and ticket service endpoints are fixed in code instead of coming from configuration.

In the Case 87 branch, lc1FrmCapturaVentas is declared As Object and starts as Nothing. lCreaInstancia.Instanciar fills it by type name "cajFrmCapturaVentas", passing the connection and MdiParent. Because the variable is Object, every member used on it later is resolved at runtime. I want it typed as cajFrmCapturaVentas so the compiler checks those uses. Still building the form by name through Instanciar keeps the branch consistent with the other menu cases. I still need to confirm that Instanciar's first parameter takes a typed variable and that the instance it returns converts back cleanly.

Alongside this, in cajFrmCapturaVentas, the SALUTIS prescription address and the NoMasTickets POService URL should come from My.MySettings. The query string built afterwards stays the same. Laboratorios.tipoConsulta probably needs its full ModuloCatalogos qualification so the name resolves without ambiguity. A test should open menu option 87 and confirm that the form appears with its pending sales. It should also check that the prescription request URL still ends in "&recetaId=" followed by the folio.